Several scripts compare booleans against a throwaway local `trueAux` set to true, or wrap a comparison in a redundant `? true : false`. This makes simple checks harder to read and review. Clean these up so the conditions read directly, with no change in behaviour.

In the TimeCounter script, `premiumLevel` is set from `levelData[3] == 1 ? true : false`, which is just the comparison itself spelled out twice. In `OnGUI`, a local `trueAux` is declared as true on every call and then compared with `t.doneCallback`. The same pattern shows up in Touch2MouseDown, GUIUserStats and SlowDownButton, where `ApplicationModel.POPUP_MODE` is compared against `trueAux`. It is unclear why the local exists. It adds nothing, so I'll remove it in each place and compare against the literal `true`, including in the other files that change along with these.

I'm keeping the explicit `== true` rather than collapsing it to a bare `if (t.doneCallback)`. Comparing with the literal behaves exactly like comparing with a local that holds true, so the comparison type and result stay the same for whatever type these fields have. The early return in `OnGUI` when `show` is false stays as it is. So does the rule that `show` is cleared before dispatch so ON_TIME_OUT fires once. A test should confirm that premium levels still show the timer and that popup mode still blocks input and drawing.